In this form, two private helpers have cryptic names. `aib` shows the loading panel with its progress range, and `api` produces a rating's display text. Readers have to chase the definitions to learn what each call does. Give them descriptive names so the call sites read clearly, with behaviour unchanged.

The list-filling routine calls `aib(0, table.Rows.Count + 1)` before starting `mainList.BeginUpdate()`. Its doc comment says it shows the loading panel with a progress bar from min to max. Later, for each item, `api(row[...], ratingView)` fills the rating column's text. The names say nothing, so I am renaming them to `ShowLoadingPanel` and `RatingText`, and `apd` to `SetFieldEnabled`. Those methods live in another file, which changes alongside this one. I am also updating every caller in the other files that use these helpers. Some callers write the call as `this.aib`, so those need the new name too.

This is a pure rename: the arguments, including the `+ 1` on the maximum, stay the same. There is no behaviour to test beyond the project still compiling. I should search for any leftover reference to the old names, including calls made through reflection or strings, to be sure nothing still uses them.